The Passport connection path in the CRM 4 web service code is hard to follow because its locals have numbered names like request2, response2 and url2. These say nothing about what they hold: the CRM ticket request, its response, and the service URL being tried. Please give them descriptive names so the ticket exchange and the two-attempt connect loop are clear to read and safer to maintain. Connection behaviour must stay exactly the same.

After the organization is resolved, this block builds a RetrieveCrmTicketRequest from the organization name and the Passport ticket and runs it through svc.Execute. It then fills a CrmAuthenticationToken from the response's CrmTicket and OrganizationDetail.OrganizationName. Next it loops twice over Connect: first with the login URL plus the CrmService.asmx path, then with OrganizationDetail.CrmServiceUrl from discovery. Only the second failure is rethrown. The numbered names request2, response2 and url2 suggest a sequence that the reader has to work out. They also make the loop harder to follow, because the URL variable is reassigned inside it between attempts.

I rename them to ticketRequest, ticketResponse and serviceUrl, which says what each one holds. This is purely a rename. The request fields, the token fields, the URL string, the loop bounds, the catch-and-rethrow condition and the final InvalidOperationException all stay as they are. I am not splitting the block into helper methods, although the loop suggests it, because that would widen a readability fix into a structural change. Each variable is local to this block, so nothing else in the project should need to change. I will still check that none of the new names clashes with another local or field in the enclosing scope. No new test is needed. Any existing tests of the Passport connect path that cover the fallback from the login URL to the discovery URL should keep passing unchanged.